The client code for this product still lives under the old Callenix name. Its namespaces, project types, text resources and icon resource keys all say Callenix, while parts of the codebase already use the Vjc name. Everything should carry the Vjc name so the client matches the Vjc project layer and the product stays consistent.

This service list frame view model sits in the JaldeMex.ProcessExpert.Callenix.Client namespace and imports Callenix.Project. It sets its title icon by looking up the named resource "Callenix_Services" and casting it to Geometry. The rename to Vjc is already partly in place, since some files already import Vjc.Project.Commands and Vjc.Client.Source.Helpers. So this file has to move to JaldeMex.ProcessExpert.Vjc.Client and import Vjc.Project, the same as its sibling view models.

The icon key needs care. The `as Geometry` cast returns null for a missing key, so if the resource dictionaries and this code disagree, the frame title quietly loses its icon and nothing throws. Renaming the key to "Vjc_Services" only works if the resource dictionaries that define Callenix_Services, Callenix_Pages and Callenix_Comunications are renamed the same way. I still need to check those XAML files. I keep the odd spelling "Comunications" so the key still matches. The title format string and the three-level Parent walk stay as they are. A test should confirm that GetNamedResource("Vjc_Services") returns a non-null Geometry and that the build resolves Vjc.Project with no Callenix names left.